Several loops in DNAShop name their iteration variable a generic `obj`. This applies to the loops over featherArray and itemObjects. A reader has to look back at the collection to know what each element is. The loop variables should say what they hold, so the shop code reads clearly. Behaviour must stay exactly as it is.

Four places in DNAShop loop with `foreach (GameObject obj in ...)`. Three of them, in the feather block and in setupFeathers, walk featherArray and call SetActive on each element. That hides feathers when staticV.feathers is 1 and shows them when it is 0. The fourth, at the top of setItem, deactivates every entry in itemObjects before the chosen item is set up. The name `obj` says nothing about the element. I will rename the variables to `feather` and `itemObject` to match their collections. This fits the similar tidy-up going on in OptionsNetwork, where a loop index and some single-use temporaries are being cleaned up.

This is a rename only. The loop bodies, the conditions on staticV.feathers and the SetActive arguments stay the same. Each variable is scoped to its own loop, so there is no clash with other names in the class. The rest of setItem is untouched. No test should see any difference. The feather visibility for both values of feathers, and the "all items hidden first" behaviour of setItem, should behave just as they do now.